During a run in the tunnel-rush scene, the looping sections 1 and 2 are short. One section's switch block can spawn in the same frame as the next section's, which breaks the outside/inside alternation and the speed-up break. Each looping section should run long enough that this cannot happen.

BuildLevel sets up three sections. Section0 is 10 long and runs behind the menus. Section1 (outside, ending in breakBlock with its 1.25 increaseFactor) and Section2 (inside) are both 8 long and loop during a run. I think that length is shorter than the stretch of tunnel the game spawns ahead of the player. If so, the end of one section and the start of the next get spawned together, and their switch blocks land in the same frame. The simplest fix is to make each looping section longer than that tunnel-ahead distance, so I'm setting both to 20 and leaving Section0 at 10.

The other option would be to teach the spawner to space switch blocks apart, but that touches more code than changing two numbers. I still need to check the actual spawn-ahead distance so that 20 really clears it, including when the speed factor grows. I'm also updating the doc comment to state the rule. A test should spawn past a section boundary and check that only one switch block appears per frame.